Status messages in the student application's status area should disappear after five seconds. The "audio devices OK" confirmation, however, does not set the timer interval, so how long it stays visible depends on whatever the timer was last set to. Every status message should behave the same way.

Right now each caller writes to StatusAreaWindow1.ErrorText and starts errorTimer by hand. The missing-file branch sets ErrorText, sets errorTimer.Interval to 5000 and enables the timer. The audio-device success branch only sets the text and enables the timer. Its display time therefore comes from whatever Interval the timer already holds, probably the designer default or a value an earlier message left behind. The error-reporting method in the other part of the class repeats the same three statements. In this copy-paste, the audio branch is the copy that lacks the interval step.

I want one private helper beside the error-reporting method that sets the text, sets the interval to 5000 and enables the timer. Its clearing is probably done by errorTimer_Tick. I will send the error method, the missing-file path and the audio confirmation through it, rather than just adding the missing line, so the next caller cannot drift again. The missing-file path must still log and return before the wait popup appears. A test should check that after a successful audio check the timer is enabled with a 5000 ms interval. I also still need to check whether re-enabling a running timer restarts the countdown.